When a machine.config-style file declares UTF-8, editing it through `uprava_ma_configu` should write it back in UTF-8. Otherwise non-ASCII values such as Czech diacritics are garbled, and the config may no longer load correctly.

The existing tests check `uprava_ma_configu` only on plain ASCII configs. So nothing catches the write-back using a different encoding from the one the file declares. In that case a value like "Příliš žluťoučký kůň" would come back mangled. My guess is that the save path is not tied to the document's declared encoding, but I still need to check how that method writes the file. The fix belongs there: the writer should honour the XML declaration. Re-encoding afterwards, or hard-coding UTF-8 for every file, would not do that.

The test should build a small config with `pr.Soubor` that starts with an explicit `encoding="utf-8"` declaration and holds a diacritic value under appSettings. It should expect the same "2" result the method gives for this kind of input. It should then read the file back as UTF-8 and assert the value text is intact. The other assertions stay as they are.